The mobile product page takes the product name from the request. The label shows it HTML-encoded, but the page title gets the raw text. Names with markup characters like <, > or & then end up verbatim in the page head. Both places should show the encoded name.

Right now `Title` is set straight from `Request["ProductName"]`. Only the `ProductName` label gets `HttpUtility.HtmlEncode(Title)`. So the label is encoded while the page title carries whatever the caller put in the query string. The page head probably writes `Title` out without encoding it, so markup characters are not escaped there. I want one encoded value shared by both. The simplest way is to encode once when assigning `Title`, then give `ProductName.Text` that same value. If I kept the `HtmlEncode` call on the label as well, it would encode a second time, and "&" would show up as "&amp;amp;".

Any later code in the method that reads `Title` now gets the encoded form, not the raw name. Those uses still need a look to be sure none of them expects raw text. An empty or missing `ProductName` still yields an empty string, as before. A test should request a name containing <, > and &. It should check that the title and the label both hold the entity-encoded text exactly once.